The hook declarations for Terraria's WorldFile event-args types are spread across several source files that all open the same nested static classes, such as LoadWorldTilesEventArgs, SaveBestiaryEventArgs and their OriginalMethodDelegate groups. Those files cannot be combined into one set of types as they stand. Where the classes are not marked partial, the parts collide. Several orig_ delegates, such as orig_EndInvoke, orig_ctor and orig_BeginInvoke, are also declared in more than one place. The project needs to build with each hook group defined once, and with every hook_X still pointing at exactly one orig_X.

In this file, On.HookEvents.Terraria.IO.WorldFile holds one nested static class per event-args type. Each has an inner OriginalMethodDelegate class. The outer classes carry hook_ctor and orig_ctor for the args constructor. The inner classes carry hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and the delegate constructor. Other files contribute to the same WorldFile class and declare parts of the same nested groups. For example, one of them already opens LoadWorldTilesEventArgs and its OriginalMethodDelegate as partial. Another adds orig_Invoke, orig_EndInvoke and orig_BeginInvoke for SaveTileEntitiesEventArgs. Here, though, LoadWorldTilesEventArgs, LoadWorld_LastMinuteFixesEventArgs, LoadWorld_Version1_Old_BeforeRelease88EventArgs, LoadWorld_Version2EventArgs, ResetTempsEventArgs, ResetTempsToDayTimeEventArgs, SaveBestiaryEventArgs and SaveChestsEventArgs, along with their inner classes, are declared as plain static classes. C# rejects a type declared in more than one place unless every part is partial. So the first fix is to mark each of these outer and inner classes partial.

Making them partial is not enough on its own. Once the parts merge, any delegate declared in two parts becomes a duplicate member. That happens for several groups in this file. The flags group's OriginalMethodDelegate declares orig_EndInvoke and orig_ctor, and the flags args class declares its own orig_ctor. The old-format loader declares orig_BeginInvoke and orig_EndInvoke, and so does ResetTemps. SaveBestiary declares orig_EndInvoke and the inner orig_ctor. I plan to drop these declarations here and keep one declaration of each name per group. The other files get the same treatment. The ValidateWorldEventArgs region there empties out, and the LoadWorldTilesEventArgs and SaveTileEntitiesEventArgs parts there lose the delegates they would otherwise duplicate.

I could remove the duplicates from the other files instead and keep everything here. But the ownership of each name is already split unevenly across the files. The aim is simply that each name has one home, whichever file that ends up being. Renaming one copy is not an option. Every hook_X takes orig_X by exact name as its first parameter, and the event accessors that pass hook_X to HookEndpointManager.Add and Remove depend on those types too, so the names must stay as they are.

The risk is removing a declaration that was the only copy. Some hook_ delegates here still refer to names I take out of this file. The flags args hook_ctor refers to LoadWorldFlagsEventArgs.orig_ctor. The flags OriginalMethodDelegate hook_EndInvoke and hook_ctor probably refer to their orig_ forms. ResetTemps' hook_BeginInvoke refers to orig_BeginInvoke. For each of these I still need to confirm that another partial part declares the delegate with the same signature, including the return type. The old-format loader's EndInvoke must still return int, and the flags EndInvoke must still return void. The parameter lists must also match, with the explicit self first, then the Invoke arguments, then AsyncCallback and the state object for BeginInvoke. I also need to check that the flags group's own declaration, which sits above the region I am editing, is partial. The doc comments on the removed copies go with them, so the surviving declarations should carry whatever guidance is still worth keeping.

The other files not shown here also need checking for the same collisions. Any group that is opened without partial anywhere, or that declares a name twice, will fail in the same way.

The first test is a clean build of the project. After that, a reflection check over the nested types under On.HookEvents.Terraria.IO.WorldFile should confirm three things. Each group exposes exactly one delegate per orig_ and hook_ name. Each hook_X's first parameter type is the matching orig_X. Each orig_X's return type matches the corresponding method on the HookEvents OriginalMethodDelegate type. A small runtime test can then attach and detach a hook_Invoke on one int-returning group, such as SaveBestiary, and confirm that the value orig returns passes through unchanged.